The wrapper accessors that get or create child elements by index wrap the native call's result in an explicit cast to the wrapper type. This applies to list items and several other container types. The casts are redundant noise and make the code look as if a narrowing conversion happens. The accessors should just return the native result and rely on the existing implicit conversion, and they should behave exactly as they do today.

Today getListItemStructure and createListItemStructure call NAXList_getListItemStructure and NAXList_createListItemStructure with ref this.mHandler and pIndex. They cast the result to NOXListItem. Judging by the other wrappers, NOXListItem probably declares an implicit operator from the native handler type, as NOXCP_Geometry and NOXTableRowGroup do. If so, the cast adds nothing, and returning the native call directly compiles to the same user-defined conversion. I still need to confirm that NOXListItem has that implicit operator. If it only had an explicit one, dropping the cast would break the build.

The same pattern appears in the outline, story fragment, figure, table, transform, geometry, row group and document reference wrappers, so I'll clean them all together for consistency. Comments that talk about "the cast" need rewording, because after the change they would describe something that no longer exists. No behaviour changes, so building cleanly is the main check. A test could still get and create an item by index and confirm that a valid wrapper comes back.